When the host starts, the board server's listening port and the board host address the game uses are each read from the BOARD_PORT setting on their own. They should come from a single reading, so the game always talks to the port the server actually listens on.

On start, after Engine.Reset, the code stops any running BoardServer. When the BOARD_SERVER setting is "1", it starts a new server on int.Parse of Engine.Setting("BOARD_PORT", "18080"). After Statics.Restore, it builds JalriTo.Database.Variables.WEIBO_BOARD_HOST by calling Engine.Setting("BOARD_PORT", "18080") a second time. There are two lookups, each with its own copy of the default. If someone edits one default and not the other, or if the setting's value could change between the two calls (I would still need to check how Engine.Setting resolves), the server and the client would end up on different ports with no warning.

I read the setting once into a local string before the BOARD_SERVER check. The server start parses that string, and the host URL concatenates it. I keep it as a string instead of parsing it up front. That way, when BOARD_SERVER is "0", a non-numeric port is still not parsed, which matches the current behaviour. A test should show that a custom BOARD_PORT ends up both as the server's port and at the end of WEIBO_BOARD_HOST, and that both fall back to 18080 when the setting is unset.